The raid tests carry a private copy of the role check-in helper, and other test classes have their own copies too. These copies are drifting apart; some, for example, skip the server role list before creating a role. I want every test class to share one check-in and new-role behaviour so a fix applies to all of them.

RaidTests has a private static CheckIn. It logs in with the name and password, then picks the uid: the one passed in, or else the login's uid, or else the first role of server 1 from NC_MSG_SERVER_ROLE_LIST. It then sends NC_MSG_CHECKIN, stores the cookie in GameInfo.Cookie and returns the UserDataMsg. UnionTests holds the same code word for word. ArenaTests and EquipmentTests each have a NewRole that checks in inline, and only ArenaTests queries the role list first. I will move CheckIn and one NewRole into the shared Requests class as public statics. The Requests file will need GameCore for GameInfo. NewRole will query the role list and then go through CheckIn, so it behaves the same everywhere.

Deleting the local copy only works if RaidTests' existing calls resolve to the shared one. It probably reaches Requests already through a static import the way it reaches Send, but I still need to check that. EquipmentTests seems to keep its own CheckIn, which also needs a look. The existing raid tests should pass unchanged, and a CheckIn with no uid should still set the cookie for the account's role.